Two lookups on the TAB_EST table misbehave. Looking up an entry by its code returns the code instead of the row's ID, and fails when the code is not numeric. A filtered search with no criteria set produces invalid SQL instead of returning every row. Both should work.

The lookup function queries TAB_EST for ID and CODIGO where CODIGO matches the escaped description. It then assigns dt.Rows(0)("CODIGO") to the Integer Id. Callers want the row's key, not the value they passed in. That conversion also throws for any non-numeric code, which the existing comment admits. Reading "ID" instead fixes both problems. ID is already in the SELECT list, so the query stays as it is.

In the filter search, conditions build up in Sql, and " WHERE" is always put in front of it. When no criterion is set, Sql is empty. The statement then ends in "FROM TAB_EST WHERE", which the server rejects. I'll add " WHERE" only when Sql is not empty, so an empty filter selects every row. The rest of the query is unchanged. Tests should check two things: a non-numeric code returns its ID, and a search with no criteria returns all rows without error.